The model namespace Obtato.App.Atena.Model fails to compile because enumY_InvoiceKind and enumY_CoolKind are declared twice: once in this file and once, with more members, in Y_EnumDef.cs. Only the fuller declarations should be compiled, so the project builds without losing any enum members.

Right now this file declares enumY_InvoiceKind, with members like PAYMENT, and enumY_CoolKind, ending in COMPACTCOLLECT = 3. Each member carries a LocalizableDescription attribute. Y_EnumDef.cs probably declares the same two types, with more members, in the same namespace. C# does not allow two types with the same name in one namespace, so the build stops. I could delete this copy or merge the two. Instead I exclude it with a conditional-compilation block on a symbol the project does not define, plus a short comment explaining why. That keeps the text nearby for comparison while making the Y_EnumDef.cs copy the one that builds. AFTERPAY = 2 in the enum above and the explicitly numbered enum below stay outside the block, so they compile as before.

The main risk is meaning drift. Stored integers and resource keys depend on these members. I still need to check that the Y_EnumDef.cs copies give the same values, such as COMPACTCOLLECT = 3, and use the same LocalizableDescription keys. I also need to confirm nothing in the build defines the excluding symbol. A test should check that the project compiles, that key members keep their integer values, and that their descriptions still resolve through Resources.